The export tests leave their temporary output folder behind after every run, so files pile up. The FDB II plug-ins listed by the plug-in service should also all come with an icon image, and nothing currently checks that. Tests should clean up and pin down the image requirement.

Each test in this class writes into `folder`, for instance the `cad.cad` file produced by `CADExport`. There is no teardown, so that directory and its contents stay on disk after the run. Adding a `[TestCleanup]` method that calls `Directory.Delete(folder, true)` removes it recursively after each test. How `folder` is created still needs a look. If some test never creates it, the delete would throw, but every test probably shares the same setup that creates it.

The CAD export test already checks the plug-in names in order: "FDB II Arrangements", "FDB II Sections", "FDB II Sections (Bondproof)" and "FDB II CAD import". I want the same test to also assert that every entry in `plugIns.List` has a non-null `Image`. That way a plug-in shipped without an icon fails here rather than showing a blank entry in the UI. Checking all entries with `All` covers any plug-in added later.